The CREATE EXTERNAL FILE FORMAT replacer is out of step with the Snowflake AST builders and the issue catalog that the other external-object replacers now use. Its unsupported format type and dropped options are reported under generic issue codes, not ones specific to file formats. Its USE_TYPE_DEFAULT check may also misread the option value. Bring it into line so reports are accurate and the replacer builds against the current API.

Today the replacer builds the file format through a factory call that takes `ifNotExists:`. It flags an unsupported source format with `Issues.SYNTOSNOWUnsupportedTypeClause` and each dropped option with `Issues.TSQLToSfUnknownParameter`, passing the detail through `extraMessageArgs:`. Those codes are borrowed from unrelated areas, so a report reader cannot tell that the problem is a file-format type or option. The neighbouring data-source replacer now passes `ifNotExist:` and uses `IssueName` entries. I will follow the same conventions: the `ifNotExist:` argument, plus dedicated `Issues.IssueName.ExternalFileFormatTypeNotSupported` and `ExternalFileFormatOptionNotSupported` entries with `args:`. The one-warning-per-dropped-option loop and its ordering stay as they are.

The USE_TYPE_DEFAULT reader currently formats a name value with `NameFormat.AllHandlingQuotes`. That probably returns the identifier with its quoting attached, so the text handed on for the FALSE check may not look like a bare FALSE. Switching to `NameFormat.Simple` should give the plain name, while the literal branch and its empty-string fallback stay untouched. Whether `Simple` treats a bracketed or quoted FALSE the way the source intends still needs a look. Tests should pin both issue codes and their argument text, including several dropped options on one node, and check that USE_TYPE_DEFAULT = FALSE, given as a name and as a literal, becomes EMPTY_FIELD_AS_NULL = TRUE.